The docking drag hints for the Office 2016 dark gray and black styles show the wrong pictures. The slot numbers for the inner cross, the four inner arrows and the inactive tab do not match the order the images are loaded, so each of these slots draws a neighbouring image. These slots should name the image they actually hold, and both styles should stay in step so the hints look right while docking.

Right now the inactive slots put DEF_INACTIVE_TAB at 4, DEF_INNER_TARGET at 5 and the inner arrows at 6 to 9. The images are probably loaded as the inner cross first, then the left, top, right and bottom inner arrows, then the tab. So the cross and the four inner arrow constants are each off by one, and the tab reads the cross image. The summary comment hides this by claiming the inner and tab slots are offset from their active partners by 9 or 10. I will renumber the slots: inner cross 4, inner arrows 5 to 8, tab 9. The outer arrows at 0 to 3 and the active slots from 10 keep their values. Then each inner arrow's active slot is its inactive slot plus 10 (left inner 5 and 15), like the outer arrows. The tab's active slot is 14, and the cross has no active slot. I prefer fixing the constants over reordering the image loading, because the load order also decides the active range, and moving images would disturb slots 10 and up. The comment must be rewritten to match.

The matching constants class for the other style has the same wrong numbers and needs the same edit. Code that does arithmetic on these indices, rather than using the names, still needs a look. The test should check, for both dark gray and black, that each of these six slots holds the picture named by its image-name constant under DEF_IMAGES_PATH.